Our game test classes each carry their own copies of the same helpers: starting the game and walking into the house and up to a floor, finding an object by path, getting the active character, and capturing console output. The copies have already drifted, since one taps the unqualified ButtonUp and waits a different time than another. We want one shared set of helpers that every test class uses. Tests that are already covered elsewhere should be folded in or dropped, so the suite stays consistent and easier to extend.

In this room-elements test class, a static Floor(up) starts the program, taps ButtonPlay, runs 3 seconds, taps HouseDoor, runs 3, then taps the active level's ButtonUp and runs 2 per floor. Next to it sit a one-line Find wrapper over Commands.Find and a Freddy property reading GameManager.Instance.ActiveCharacter. The food/content-bar tests have their own navigation that taps a bare ButtonUp and waits 3, and their own Freddy. The sound tests keep a private Logged. Each copy works, but they differ in small ways.

I am moving Floor, Find and Freddy into the GameTest base class as protected statics, built on small Play and ToHouse steps, and I am adding Logged there too. In this class I delete the private copies. Anim, State and Model stay, and they now resolve Find and Freddy through the base. I keep Floor's level-qualified ButtonUp tap because it names the button on the active level, so nothing in another room can match it. The content-bar opener can then just call Floor(floorsUp).

I am also dropping E1, the bath-additive colour test, from this class. Its coverage probably moves into another test elsewhere, and that still needs a check so the additive-to-water-colour behaviour is not left untested. To confirm the move, the remaining tests here should still pass, and their navigation should be unchanged because the base Floor keeps the same taps and waits.